The sync cache code hardcodes the ".data" and ".xml" extensions when it builds local cache file paths. Other code that reads or cleans up these files can drift out of step with it. The extensions should be defined in one shared place so every part of the cache agrees on them.

In this loop, each fileInfo in results gets its paths from the cache folder and name returned by _syncAppFileUtility.GetFileInSpecialSyncAppFolderSubDir for SpecialSyncAppFolders.CacheRoot. The code then appends the literal ".data" for LocalDataFilePath and ".xml" for LocalMetadataFilePath. Other code probably also needs these suffixes, for example to scan the cache folder or match data files with their metadata. If any of it spells the strings its own way, a later rename of one copy would quietly break lookups.

I'll add the extensions as shared constants on FileLocalCacheModel and use them here. I'm putting them on the model rather than making a private constant in this class, because the model is the cache entry type other code already refers to. The values stay ".data" and ".xml", so the generated paths and files already on disk are unchanged. I still need to check the rest of the project for other hardcoded uses and switch them to the constants. A test should check that the built paths end with the constant values and equal folder-and-name plus those extensions.